When the player enters a room, the doors lock and a fight starts against every enemy registered to that room, even ones that have patrolled out of it. Those wandering enemies can't be reached behind the closed doors, so the room never clears. A room's fight should involve only the enemies actually standing inside it.

Right now OnTriggerEnter2D in BattleGround bails out only if the collider isn't the Player, the enemies list is empty, or a fight is already on. Otherwise it locks every door and builds the pathfinding grid from the room's Minimap tilemap. The enemies list is never filtered by position, so an enemy that has wandered beyond the room's tiles still counts. The room then waits on that enemy while the doors stay shut. Since the Minimap tilemap already describes the room's footprint, I will fetch it once up front and keep only the enemies whose cell, from WorldToCell on their position, has a tile. If that filtered set is empty, nothing starts. Otherwise it becomes the enemies list. I'll reuse the same tilemap for generateArray.

Replacing the list means an enemy outside the room stops counting for this room's clear condition. That is the behaviour I want. The test should place one trooper outside Room 1, confirm the doors close when the hero enters, and then kill only the in-room enemies. The doors should open again.